The storage-location dialog's parameter enum carries a block of alternate names. Several stock-in forms fill the same parameters under those aliases: STDetailId versus STDetailID, ProdCode for the detail code, LocationDT, AllData or Data for the location table, and GridSelDT, ProdData or rowSTDetail for the focused row. Reading the callers side by side is confusing, and the enum cannot be cleaned up while anything still uses an alias. I want each parameter to have exactly one name across every form. The grid-quantity validation in this form should also use the same message types as the other forms.

Before opening SelectStorageLocationDialog, this form fills a SortedList keyed by SelStorageLocationDialogPars. Several keys use the alias spellings: STDetailId, ProdDetailId, ProdCode, MaxLocationQty, LocationDT, GridSelDT and RelationType. In the enum these are declared equal to STDetailID, ProdDetailID, DetailCode, Qty, DataSource, ProdInfo and SourceType. The sibling forms use yet other aliases for the same slots, such as AllData, ProdData, STReatType, Data and rowSTDetail. The code works today only because each alias has the same numeric value as its canonical member.

The cause is that the enum gives each slot many names. That makes the callers inconsistent. It probably also makes ToString or debugging output on those values ambiguous, because several names share one value. I prefer to drop the alias block from the enum entirely over keeping it and merely marking it obsolete. If the block stays, new code will keep reaching for whichever name it likes. Once the aliases are gone, every caller has to switch to the canonical name, or it stops compiling. So this form, the other STISTO forms, and anything else that still uses an alias all have to move together. The forms not in front of me still need a pass for leftover alias names before the enum change can stand.

In this form the mapping is direct. STDetailID, ProdDetailID and DetailCode carry the row's STDetailID, ProdDetailID and DetailCode. Qty carries the value of the column named by GetQtyColName("StorageLocation"). DataSource receives Data.Tables[SLDetail]. ProdInfo receives the focused DataRow itself, and SourceType receives RelationType. Because each alias and its canonical member share a value, the SortedList keys do not change. The dialog therefore reads exactly what it read before. It still gets the live location table and focused row, not copies, as the existing comment says. MenuType, ActionType, STCode and StoreCode keep their names.

The two grid validation checks are the empty-quantity check and the PlanQty-greater-than-CurrQty check. Both currently pass frmBase.MsgType.Light to SetGvValid. I am changing them to frmBase.MsgType.Infomation. The other forms are converging on the enum's actual spellings, such as Waring in place of Warning or Warn. This hint is informational, not a warning, so Infomation fits. The spellings look odd, but they are what the callers are being aligned to, so I will not rename the enum members here. The conditions themselves stay as they are, including the early returns and the decimal.Parse comparison.

For verification, the first check is that the solution builds with the alias-free enum; a missed caller shows up there. At runtime, I will open the storage-location dialog from this form. It should show the focused row's product and the correct quantity limit, and on OK it should write into the SLDetail table. I will also clear the quantity cell and enter a PlanQty above CurrQty, and confirm that both hints appear with the information style.